Particles spawned through Create are handed an RGB colour that gets turned into a single hue and saturation, because per-frame updating recolours them from a hue range and saturation anyway. Brightness is lost and no hue range is possible. Callers should give hue range and saturation directly through CreatePulse instead.

Right now Create works out the hue and saturation of clr from its max and min channels, with the usual piecewise hue formula. It passes that hue as both ch_min and ch_max to CreatePulse, with saturation d/max (or 0 for black), then assigns color = clr. The comment says Update recolours from hue_min/hue_max/saturation, so that colour assignment probably lasts only until the next update. The brightness of clr never reaches CreatePulse, and a caller can never ask for a spread of hues. Rather than patching the conversion to carry more information, I want spawning to go through CreatePulse, where hue range and saturation are explicit.

So I empty Create's body but keep its signature, so existing references still compile while I move them over. The risk is that any call site I miss silently spawns nothing. I need to search the whole project for Create calls on this type and convert each one to CreatePulse with a suitable hue range and saturation. A test should check that particles from those call sites still appear, and that their hue stays within the ch_min to ch_max bounds they were given.